When compiling a scripted expression fails, the evaluator still records the record's type as though compilation had succeeded. That leaves it in a misleading half-initialized state. The stored type should be set only after a successful compile, and the compiler provider should be disposed once it is no longer needed.

Right now `_recordType` gets set from `record.GetType()` before anything is compiled. It happens right after the template code is filled in from `%EXPRESSION%` and `%RECORDTYPE%`. If `compilerResults.Errors` has entries, we drop into the error branch, but `_recordType` already holds the new type while `_compiledExpression` does not hold a matching compiled instance. Code that probably compares `_recordType` to decide whether it has to recompile may then treat the failed compile as done, or pair a stale expression with the wrong type. The fix is to assign `_recordType` inside the success branch, right after `_compiledExpression` is created. I'm not clearing it in the error branch instead, because that would still leave a window where the type and the expression disagree.

The `CodeDomProvider` from `CreateProvider("C#")` is never disposed, so I'll make it a `using` declaration. That keeps it alive through `CompileAssemblyFromSource` and releases it when the enclosing block ends. A test should feed in an expression that doesn't compile and check that the record type stays unset or unchanged. It should also check that a later valid expression still compiles and evaluates.